Pressing Back on the old gunship tree, after a gunship has been bought through the old buy screen and the screen change has finished, does not reliably return the player to the lobby. Back from the tree should leave it and land in the lobby mode.

The OldGunshipTreeBuy test already pins down that a gunship bought through the old buy screen is paid for, owned, saved to the money and unit rows, and shown as Have in its tree slot. It stops there, so nothing checks what happens when the player backs out of the tree afterwards. The comment says nothing about Back, but the risk may be that Back is handled while a screen change is still running, or that the tree does not hand control back at all. I don't assert the exact cause here. Whatever fix is needed goes in the front-end or lobby code, and I still need to look at how OnBack interacts with the transition.

The test should extend this scenario rather than add a new one, because the bought state and the completed screen change are exactly the preconditions that matter. After the purchase checks, it should call _frontEnd.OnBack() and assert that ContentsManager's _tmpLobbyUI._mode equals EGameMode.lobby. The comment also needs updating to say this.